The muxer definitions name option flags and default codec enum members in mixed, inconsistent ways: EncodingParam, Flag1, AV_OPT_FLAG_ENCODING_PARAM, and codec names such as MPEG4, MP3, H264 or Ac3. They should all use one consistent spelling so the muxer classes agree and build against the shared enums.

This muxer currently sets ConstFlags1 to AvOptionFlags.EncodingParam. Its comment says that flag is applied to every option and every enum and flag value in OptionDefinitions. It also declares its default video and audio codecs as VideoMediaTypes.MPEG4 and AudioMediaTypes.MP3. Sibling muxers use other spellings for the same ideas, for example Flag1 and AV_OPT_FLAG_ENCODING_PARAM, or H264, AAC and Mpeg2Video. The shared enums are probably being settled on Encoding for the flag and lowercase, ffmpeg-style codec names such as mpeg4, mp3, h264 and aac.

Because everything in OptionDefinitions goes through ConstFlags1, I only need to change that one constant here. I do not need to touch each definition. Muxers that repeat the literal inline, like flv and mov, need every use rewritten. The subtitle default here stays null. Every muxer has to move in step, or the code won't compile once the old member names are gone. A test should check that this muxer reports mpeg4 and mp3 as its defaults and that its options carry the Encoding flag.